Resource codes whose first entry has no property name but a later entry does, such as "Main/Title;ToolTip:Foo", are parsed wrongly. The first name comes out as "Foo" and the following entries are lost. The first segment should be read on its own, so each localized property gets the right resource.

In resourceCodeRegex, the optional firstProperty group is any run of characters other than a colon, followed by a colon. Nothing stops that run from crossing a semicolon. With "Main/Title;ToolTip:Foo", the engine matches firstProperty as "Title;ToolTip", firstName as "Foo", and leaves properties empty. The real first name, "Title", is lost, and the ToolTip entry never reaches subResourceCodeRegex. The cause is that firstProperty may span segment separators.

The smallest fix is to leave ';' out of the firstProperty character class. A colon then counts as a property marker only if it comes before the first semicolon. If there is none, the group is skipped and firstName stops at the semicolon as usual. Codes like "Main/Text:Title;ToolTip:Foo" should parse the same as before. Tests should pin down both forms, plus a plain "Main/Title" and a first segment that contains only a property.